The traffic handling for object add and remove events compares the SimConnect object type against the bare numbers 2 and 3, and a comment explains that these mean aircraft and rotorcraft. This is hard to read and easy to break: nothing in the code ties those numbers to the SimConnect type definitions. Traffic tracking should check object types against the named SimConnect object kinds for aircraft and helicopters. It must keep the same add and remove behaviour and the same two data requests.

Right now, when a SimConnect object event arrives, the handler reads eObjType. On OBJECT_ADDED it requests TRAFFIC_REQUEST_AIRCRAFT data when the value is 2. It requests TRAFFIC_REQUEST_ROTORCRAFT data when the value is 3. Both requests use TRAFFIC_AIR_REQUEST and SIMCONNECT_PERIOD.ONCE. On OBJECT_REMOVED it acts only when the value is 2 or 3. The meaning of those numbers exists only in a comment. If someone changes one branch and not the other, or misreads the comment, add and remove can quietly fall out of step.

I intend to compare against SIMCONNECT_SIMOBJECT_TYPE.AIRCRAFT and SIMCONNECT_SIMOBJECT_TYPE.HELICOPTER, cast to uint to match eObjType. I could add local constants, but the SimConnect enum already names these kinds, and using it removes the need to maintain a separate mapping. I'm assuming the enum values equal the numbers currently compared, which is probably true. I will confirm it against the managed SimConnect definitions the project references before relying on it, because a mismatch would change which traffic gets tracked. The comment also needs rewording so it names the types and no longer gives numbers.

The removal branch must use the same two enum members as the add branches, so the add and remove sets stay identical. Nothing else needs to change: the event messages, request IDs and exception handling stay the same. A test should feed OBJECT_ADDED with an aircraft type and with a helicopter type and check that each triggers the matching request. It should also check that other types such as ground vehicles or boats are ignored, and that removal behaves the same way.